Closing the blog editor when synchronisation fails should keep the editor open after the error. The post list's context menu errors out when no row is focused, for example on an empty pages list, instead of just showing disabled items. Reverting a post changes the file on disk, but the list keeps the edited post in memory, so publishing straight after a revert uses stale content. A locally deleted post comes back when the list is re-sorted. All four need fixing so that no edits are lost or misreported, and tests need to cover them.

In the blog editor's Closing path that offers to synchronise, the code calls Close after the sync attempt whether or not the attempt cancelled the close. The comment says a nested Close only asks again and the form does not close twice. On the sync-failure path that is probably wrong: the form ends up closing or repeating its checks. The same nested-Close pattern appears in the other editors after a successful save, where it probably validates and saves a second time. I will call Close only when e.Cancel is false and set _ignoreSave before each nested Close, so the re-entered Closing skips validation, saving and the sync offer.

In the post list, mnuPosts_Popup reads ctlFileList.FocusedItem.Tag without checking for null, so it throws when nothing is focused. I will disable every menu item and return early in that case. The FTP file menu and the FTP manager's edit command have the same problem and get the same guard. mnuRevert_Click copies the .orig file over the working file but leaves the Post in Tag untouched, which its own comment admits. Setting the image index alone is not enough, so I will refresh the list after the copy so the Tag holds the reverted post. mnuDeleteLocal_Click removes the file and the ListView row but not the entry in _files. Re-sorting probably rebuilds the rows from _files, which brings the deleted post back, so the delete also has to remove that entry.

I chose a null guard in each handler rather than hiding menus elsewhere. That keeps each handler correct on its own terms and matches how the popups already set their Enabled flags.

For tests, the editor test points the config at port 1 on 127.0.0.1, answers Yes and OK, and checks that the dialog captions are Synchronise then Error and the editor is not disposed. The post-list test writes an "Original" post, copies it to .orig, and overwrites it with "Beta". It then reverts and publishes, and checks that the reloaded file has title Original and status Published. It also checks that mnuEdit is disabled on the empty pages list, and that Gamma stays gone after deleting it and sorting by column 1.